Exporting a standard's MCQ database no longer works now that the shipped template databases are password-protected. The export opens the copied standard database with a connection that gives no password, so it cannot drop the old table or build and fill the question, subject and chapter tables. Export should work against the protected template again.

The SaveStandardDB routine builds its own Connection to the copied standard file (Data\ plus DBName). The connection string sets Version=3 and some cache, page-size and synchronous pragmas, but no password. Every later step goes through that one connection: dropping MasterTable, creating ImportQuestionMaster and copying in that standard's rows. So once the template copy is encrypted, all of those steps fail. The fix I'm choosing is to append the same Password=<sqlite-password> setting to that connection string and leave the existing pragmas alone. A fuller alternative would be to read the connection string from shared configuration, but that is a larger change than this fix needs.

Other callers are also moving to QueryFormat.SQL so they work against the protected databases. Any other spot that builds its own connection string probably needs the same password added; I still need to look for those. A test should copy the shipped Concept.db to G8MCQ.db and run SaveStandardDB for standard 8. It should then open the file with the password and check that it holds only q1 and q2, only Science and Motion, and that MasterTable is gone.